Ads are half-wired. When an interstitial finishes loading, the game never learns it is ready. When a player watches a Chartboost rewarded video to the end, nothing happens: no continue, no gold. Off Android, the screen-size figure used to pick an ad comes out far too small. Players should get their continue or cash reward after watching. Loaded interstitials should be shown. The screen-size estimate should be sane on every platform. Going back to the menu and reloading the scene must not make a reward count twice.

In `DisplayMetricsAndroid`, the non-Android branch divides the smaller screen side by `Mathf.Max(163, Screen.dpi)*163`. That is a density times 163, not a scale, so `whichAd` ends up tiny. The intent is clearly to normalise the dpi against the 163 baseline, so the product should be a quotient: dpi over 163. The Android path that follows is left as it is.

On startup the same script resets `intReady` to false, but nothing in the lines here ever sets it back to true. `showInterstitial` probably waits on it forever. Likewise, no code here handles Chartboost's `didCompleteRewardedVideo`. I want to subscribe to `MoPub.onInterstitialLoadedEvent` and to that Chartboost event. The handlers are static, as `intReady` and `showInterstitial` are. Since they are static and the scene is reloaded when the player returns to the menu, a plain `+=` would stack a new subscription on every load and pay out several times. Removing each handler before adding it keeps exactly one subscription.

On completion there are two cases. If `ScoreManager.cont` is set, the video was for a continue, so I call `contAd` on the object tagged "cont". Otherwise I add `Waterfall.reward` to the "cash" PlayerPref, save it, and refresh the display through the `Waterfall` on the "MP" object. I also play the "gold_plus" animation and the tenth AudioSource on "Sounds". Because the handlers are static, they look things up by tag rather than through `this`.

A test should pin down three things. A load event sets `intReady`. One completed video adds exactly one reward, even after a reload. The continue path calls `contAd` rather than paying cash.